The port-target cmdlet (`Get-MRVLFCPortTarget`) accepts `-TargetRevision`, but the value has no effect. Run alone, the command returns every target instead of only those with that revision. A revision that matches nothing should also fail with the same terminating "no matching object" error the other selections give. It should behave like `-TargetProductID` and the other selections, so scripts can rely on it narrowing the results. The managed-local-host cmdlet has a similar gap with `-PlatformId` when it is given alone.

Right now the target cmdlet sets `enableFilter` only when one of a long list of selection fields is non-null, and `targetRevision` is not in that list. If it is the only parameter bound, filtering never turns on and all targets come back. There is also no filter step for revision at all, so even with filtering switched on by another parameter, the revision value is never applied. The fix has two parts. First, add `targetRevision` to the `enableFilter` condition. Second, add a revision block that follows the existing `targetProductID` block's pattern: clear `targetObjects`, keep the objects in `targetObjectsUnfiltered` whose `TargetRevision` equals each requested value, and throw through `Utils.TerminateException` with "TargetRevision" when a value matches nothing. Then copy the result back into `targetObjectsUnfiltered` so later selections chain on it. Reusing that pattern keeps the error IDs and the AND-chaining consistent rather than inventing a separate path.

Matching uses `Equals`, so it is exact and case-sensitive, like the product ID filter. If a target's `TargetRevision` could be null, `Equals` would throw; that probably needs a look. The host cmdlet needs the same trigger fix for `platformId`, and its misleading comment needs updating. A test should check that `-TargetRevision H9C1` alone returns only handle 4002, and that a bogus value raises `NoMatchingObject,TargetRevision`. It should also check the equivalent for `-PlatformId`.